Each table's DT class, such as Tape_CustomerDT, builds its own SELECT-by-column query and keeps its own DBAccess instance. That same code is copied across every DT class. I want this duplication gone so query building for these tables lives in one place. Behaviour and public signatures must not change.

Right now GetTape_CustomersByCol starts from "SELECT * FROM" plus TABLE_NAME. If col is not Tape_CustomerColumns.All, it adds a WHERE clause, using DTUtil.GetEnumName for the column and EcsField for the value. Then it runs the query through a static _dBProvider made by DBAccess.CreateInstance(). ConfigurationDT, PriorityPolicyDetailDT, AuditDT and PaymentTermDT repeat the same block with only their own enum type changed (AuditDT also appends ORDER), and several also repeat their Insert, UpdateByID, DeleteByID and Search code. I'm moving all of it into a shared TableDT helper that takes the table name, the column, the value and the class's EcsField delegate. I'm not using a base class because these classes are static, so delegating to a helper fits better.

Once the helper is in place, this class no longer needs _dBProvider or the DataTranslationServices using, because DTUtil is now called from the helper. The generic GetByCol has to find the "All" member and the column name the same way for every enum. Audit passes an ORDER suffix, so the helper takes an optional trailing clause. A test should check that the generated SQL, with and without the All filter, is the same as before.